The static field that holds the path to the Jet database is named `mdfFile`, but the file it points to is an Access `.mdb` file (`Config.mdb`) opened through the Jet OLE DB provider. An ".mdf" name suggests a SQL Server data file. That misleads anyone reading or maintaining the configuration tool about what kind of database it talks to. The field's name should match the file type it holds. Behaviour must stay exactly the same: the same path, the same provider, and the same removal and insertion of processors, channels and boards.

The class keeps one private static string, `mdfFile`, set to the path of `Config.mdb`. The doc comment above it already calls it the Jet database file used by RemoveProcessor, InsertChannel and InsertBoard. Each of those three methods builds an OleDbConnection from a formatted string. The string uses "Microsoft.Jet.OLEDB.4.0" as the provider and the field as the data source. So everything about the field points to an Access database except its name. The "mdf" spelling is probably just a slip, but it invites the wrong idea that SQL Server is involved.

I want a pure rename to `mdbFile`, matching the extension of the file it holds. I'm not changing the path value, the doc comment, the provider string or the connection string format. I considered pulling the repeated connection string into one shared helper, since the same `string.Format` appears in all three methods. That is a separate refactor, though. Folding it in would make this cosmetic change harder to review. I'll keep the scope to the identifier.

Every reference has to move together, or the build breaks. I know of the declaration and the three connection constructions in RemoveProcessor, InsertChannel and InsertBoard. Main or another helper may also read the field, and I still need to search the file to be sure nothing else uses the old name. The field is private and static, so nothing outside the class can depend on it, and no other file needs touching. A compiler error would flag any missed use, so a rename that builds is a complete rename.

No runtime behaviour changes, so a test only needs to pin down that the rename is behaviour-neutral. If there is any check against a test copy of the database, it should confirm two things. RemoveProcessor should still delete the channel, board and processor rows for a given xpNumber. InsertChannel and InsertBoard should still write their rows through the same parameterised INSERT statements. Beyond that, a clean compile and a search showing no leftover `mdfFile` text in the file are the real acceptance criteria.